When guests change on an order, the user is asked whether to recount the order's extras each time, with no memory of the earlier answer. The order parameters also carry no agent identity or agent type for pricing to use. The question should be asked once and the answer kept.

Today the order parameters object holds board basis, the extras price list, price level, currency and discount settings. It has nothing for the agent behind the order, and no place to remember the user's choice about recounting extras after a guest change. So that choice is either lost or asked again. I am adding a short agent id defaulting to 0, an agent type, and a decision that starts at eUserDecision_t.None. The decision is asked once, through NeedAsk, and then kept.

I am wrapping the decision in a StrongBox instead of using a plain enum field. If the parameters are copied for nested repricing calls, probably via a shallow clone, a plain field would split the answer between copies. The box keeps one shared answer. Callers still need to fill in the agent fields, and the extras recount code needs to consult the box. A test should check that a second guest change reuses the first answer without prompting.